Status badge tones are named inconsistently across pages: some use Success, Warning and Neutral, others Green, Amber and Red, for the same meanings. We want one short, consistent set of tone names used everywhere, so pages read alike and badges look the same for the same state.

The hostel room page shows a StatusBadge with today's bed count. When taken is at or above Entity.Beds, the badge uses BadgeTone.Danger. Otherwise it uses BadgeTone.Success. As BadgeTone settles on a single vocabulary, Success probably goes away in favour of Ok, alongside Warn and Muted, with Danger and Info kept. Any page still naming Success would then fail to build. I could keep Success as an alias with the same value, but that would keep the doubled names this cleanup is meant to remove, so I am switching this reference instead.

The condition stays exactly as it is: taken >= Entity.Beds means a full room is still shown as danger, as is an over-full one. Only the not-full tone name changes, and the badge text is unaffected.

I need to search the rest of the project for Success, Warning, Neutral, Amber, Green and Red on BadgeTone. I also need to check that StatusBadge still maps Ok to the same green styling. A test should cover three cases: taken below Beds renders the Ok tone, while taken equal to Beds and taken above Beds both render Danger.